Several managed methods and properties in PriraLor still have their bool parameters and return values marked with MarshalAs(UnmanagedType.U1). These members are plain C# and are not called through interop, so the attributes are noise. They should read as ordinary bool signatures, and the code should behave exactly as it does now.

In this form file, EngProcComplete and the Dispose override mark their bool parameter with MarshalAs(UnmanagedType.U1). The related stats classes do the same on AttachToEngPosStats, AttachToEngSatsInfo (both overloads) and the EngPosStatsStart/EngSatsInfoStart accessors. They only pull in System.Runtime.InteropServices for that. MarshalAs affects marshalling only when a call crosses into native code. For managed-to-managed calls it does nothing, so these annotations carry no meaning. I could keep them for consistency or add a comment explaining them, but that keeps clutter that suggests an interop contract that doesn't exist.

I'll strip the attributes and the now-unused using directives in each file. Dispose keeps HandleProcessCorruptedStateExceptions, so I keep System.Runtime.ExceptionServices. The unsafe sbyte* overload is probably not reached through P/Invoke either, but I should still check for any delegate or COM exposure of these members before dropping U1. Nothing observable should change, so a build plus the existing behaviour around completion and disposal is the check.